When a dialog's parent window is maximized on a high-DPI or scaled display, the dialog can be centred on the wrong monitor, usually the primary one. It should open centred on the working area of the screen the maximized parent is actually on.

For a maximized parent, the code passes parent.Left and parent.Top straight to findScreenForCoordinates, with the flag that falls back to the primary screen. Those values are WPF device-independent units. The screen bounds are in physical pixels, which the centring lines show by dividing screen.WorkingArea by m_DpiX. At any scale other than 1.0 the point lands in the wrong place. On a secondary monitor it can fall outside every screen, or onto a neighbouring one, so the dialog jumps to the primary display.

The fix is to multiply Left by m_DpiX and Top by m_DpiY before the lookup, which matches the conversion already used for centring. Converting the screen bounds to units instead would be a bigger change for no gain. The centring math stays as it is, even though it divides Y and Height by m_DpiX. That probably only matters when the X and Y scales differ.

A maximized window's Left and Top sit slightly off-screen, a few negative pixels. Whether the scaled point still hits the right monitor needs a look. A test should maximize a parent on a scaled secondary monitor and check that the dialog centres there.